The shared server/client definitions have been updated, and this operations file in the client library no longer builds against them. The success error code, the recharge order kinds and the location of the event senders all go by new names now, and the old references fail. Please bring the file in line with the current shared definitions so the client compiles again. Behaviour must not change: the same success checks and callbacks, the same state changes, and the same recharge list order (month cards, then the weekly/event offers, then diamond top-ups).

Right now this file imports a namespace called Events.EventSenders and reaches the logic events through EventSenders.LogicEventHolder, for example when the player's level or experience changes. After every network coroutine it compares the result with GameErrorCode.Success. The recharge helper builds its list in three passes over the templates, picking out OrderType.MonthCard, then OrderType.WeekCard, then OrderType.Diamond. None of those names exist in the current shared definitions, so the file fails to compile even though its logic is still correct.

The cause is a set of renames in the shared layer. EventSenders is now a type inside the Events namespace, not a namespace of its own. The success code is GameErrorCode.Ok. The order kinds are Monthly, Weekly and Fixed. The related edits elsewhere agree with this: the recharge UI now compares against GameErrorCode.Ok and OrderType.Fixed where it used to say Success and Fix, and the login code uses Ok as well. So I am only following names that already exist. I am not choosing new ones.

For the event senders, other files switch to a using static directive on EventSenders. Here every reference is already written as EventSenders.LogicEventHolder, so the type name has to be in scope. Importing the Events namespace does that, leaves the call sites alone, and keeps it obvious where LogicEventHolder comes from. A using static directive would bring the nested members into scope but would not make the bare EventSenders prefix resolve from this namespace, so I would have to rewrite every call site with no benefit.

The enum mapping needs care, because I have to match the members by meaning and not by spelling. Success to Ok and MonthCard to Monthly are clear. WeekCard goes to Weekly, the section commented as activity welfare. Diamond goes to Fixed. That last one matches the recharge UI, where the Fixed kind is the one priced per base diamond. If I swap any of these, the recharge list still compiles but comes out in the wrong order, so I check each against the enum definition. It probably also makes sense to confirm that the numeric values did not change, because order kinds and error codes come back from the server. That needs a look in the shared project and is not something to assume.

The control flow stays exactly as it is. The places that return or compare the success code keep their current behaviour. Creating or selecting a character still sets ApplicationState.MainMenu on success and calls back only on failure. The gallery query still passes an empty list when it fails. The tutorial flag and avatar icon are still updated only after the server accepts the change. The welcome-finish callback is still skipped on failure. Nothing else in the file should need editing, but other files that still import the old EventSenders namespace or use the old enum names will fail the same way and need the same treatment.

For tests, the recharge list is the most important thing to pin down. Given a mix of Monthly, Weekly and Fixed templates, the output should have all Monthly entries first, then Weekly, then Fixed, each group in its original order, and kinds outside those three should be dropped. I would also check that an Ok result from the character-creation path switches the state to MainMenu without calling the callback, and that a failure code calls the callback and leaves the state alone.